Calling DisposeAsync on an ApplicationContext a second time re-runs the entire shutdown: it waits on the business logic again, disposes the logic factory again and disposes the exit token source again. A repeat dispose should do nothing. The exit handling should also stop locking on an object that gets disposed, so disposal stays predictable for callers.

Right now RequestExit and the tail of DisposeAsync both lock on _exit, which is the CancellationTokenSource that DisposeAsync disposes at the end. Locking on an object with its own lifecycle is fragile, so I'm adding a plain private _exitLock object and using it in both places. DisposeAsync also has no early-out. RequestExit returns quietly once _disposed is set, but everything after it still runs on a second call: WaitForBusinessLogicThreadAsync, LogicFactory.DisposeAsync and _exit.Dispose. I'll check _disposed under _exitLock at the very start of DisposeAsync and return if it is already set. The flag is still set in the same spot near the end.

I'm also dropping GC.SuppressFinalize(this). It probably has no purpose because the class likely has no finalizer, and I still need to check that, including in derived classes. Since DisposeAsync is virtual, overrides that call base should end up with the same single teardown. A test should dispose twice in a row and assert the logic factory is disposed exactly once and that the second call neither throws nor blocks.